The designer initialisation code for the report forms in ORATHOR.ModuloPresupuestosObra.ModuloInformesObra sets `EventCounter` on each Zalvovex grid with an explicit unsigned 64-bit cast. That only works while the property is a `ulong`. Alongside other changes across the solution, such as the search helpers now being called as `Busquedas.X` instead of `Busquedas.Busquedas.X`, this file needs to keep compiling. The form must also still open in the Visual Studio designer. Every grid should start with its event counter at zero, and nothing else about the grids should change.

Today `InitializeComponent` sets up five grids: `objZalvovexWinGridInformePCC`, `objZalvovexWinGridInformePCR`, `objZalvovexWinGridInformeAC`, `objZalvovexWinGridDomiciliacionBancaria` and `objZalvovexWinGridRepresentantes`. Each one is given `Clave`, `ColorDeFondo`, `Location`, the `Modificable*` flags and the rest, and each gets `EventCounter = ((ulong)(0ul))`. That expression is how the designer serialises a `ulong` property. Its wrapping cast ties the assignment to that exact type.

Across the solution the references are being brought up to date. The search helpers lose their doubled `Busquedas.Busquedas` qualifier, and I expect the grid control's `EventCounter` to be moving away from `ulong` as part of the same update. I still need to confirm the exact new type on the control itself. If it becomes `int` or `long`, the explicit `(ulong)` cast no longer converts implicitly to the property type. The designer file then fails to build, and the form will not load in the designer. That is the whole problem here; the values themselves are fine.

The code suggests two easy routes. One is to swap the cast for the new type, for example `((int)(0))` or `((long)(0L))`. The other is to leave the line as it is and hope the designer rewrites it. Hard-coding a different cast just moves the same coupling somewhere else. Relying on the designer to regenerate is fragile, because the file has to compile before the designer can load it. A bare literal `0` is assignable to any integral property type, including `ulong`. So it works whether or not the property type changes again, and it keeps the starting value at zero. I will apply it to all five grids so none of them keeps the old form.

This hand edit has a couple of edge cases. If the designer later reserialises the form, it will write its own idea of the literal for the new type. That is harmless, but it could make the next change to this file look noisier than it is. If `EventCounter` turns out to be a nullable integral type, `0` still assigns implicitly, but I should check the property's declaration rather than assume. All the other property lines stay as they are, since the only concern is the counter's type.

Other designer files that host Zalvovex grids probably carry the same `((ulong)(0ul))` pattern. I need to search the whole solution for `EventCounter` and fix each occurrence the same way. Otherwise the build will simply fail in the next form. The `Busquedas` call sites are being updated in other files. Any search calls left in this module with the old double qualifier also need a look, so the whole solution builds together.

Verification is mostly at build time, because this is designer code. The solution must compile, and this form must open in the designer without serialisation errors. A small runtime check would also help: construct the form and assert that each of the five grids reports `EventCounter` equal to zero after `InitializeComponent`. That pins down the one behaviour this edit must keep. It should also guard against a later change to the property type quietly breaking the initialisation again.